When the manager relaunches itself with administrator rights, the elevated copy loses test mode, and it can fail to start as the single instance because the first copy still holds the instance mutex. The elevated copy should keep test mode and start cleanly.

Right now the relaunch block builds a ProcessStartInfo for the entry assembly with the "runas" verb and no arguments, starts it, then returns -1. The comment says the mutex is released on exit. The trouble is that the elevated process probably checks the single-instance mutex at startup, while this copy is still running and still holds it, so it can lose that race. Separately, frmMain.IsInTestMode is never passed along, so an elevated copy always runs outside test mode.

I'll pass "/t" as Arguments when frmMain.IsInTestMode is set, and an empty string otherwise. That assumes "/t" is the flag startup already parses, which still needs a look. I'll call mutex.ReleaseMutex() just before starting the process rather than depending on exit. If the start throws, for example because the user declines elevation, the catch only logs and we still return -1, so giving up the mutex early does no harm. The comment needs to match the new order. ReleaseMutex throws if this thread does not own the mutex, so I need to check how it was acquired. A test should confirm that "/t" comes through and that the elevated copy acquires the mutex.